The Rigidbody Turn helper applies its rotation in a different frame from the one it uses for velocity. When a body is already rotated, a turn leaves its velocity no longer lined up with its forward direction. Turning should rotate the body and its velocity together, so that they stay aligned.

Turn currently sets velocity to q * velocity, which rotates the velocity about world axes. It then does rotation *= q, which is rotation * q and so applies q in the body's local frame. For an unrotated body the two agree. Once the body has any prior rotation they diverge. For example, a body yawed 90 degrees and then pitched 90 degrees ends up with forward pointing one way and velocity another. The fix is to pre-multiply, rotation = q * rotation, so both use the world frame. I'll keep world-space semantics rather than changing velocity to local-space, because the velocity line already reads naturally as a world rotation.

The test should use a body that is already rotated, since the identity case hides the bug. I'll set b's rotation to Euler(0, 90, 0) and its velocity to transform.forward. Then I'll Turn it by Euler(90, 0, 0) and assert that velocity still equals transform.forward. This sits beside the existing IsClosing and DirectionTo checks.